Several problems show up around cached health data. When a different user signs in, the previous account's pending uploads, food diary items, sleep records and sleep-quality values can still appear or be sent under the new account. Food diary entries are timestamped with the moment they are processed, not the day they were logged for, so they land on the wrong date. Some tracker data types, milestones among them, are filed under the wrong category. Pending payloads queued during a deferred update batch are not persisted and can be lost if the app closes. All four should behave correctly.

The user-change handler calls ClearCache, and its comment says outright that pending uploads and sleep caches are left alone. ClearCache removes CacheKey, LatestCacheKey and FoodItemsCacheKey and resets _lastValues, _memoryCache and _trackerCategories. It leaves UploadCacheKey, SleepCacheKey and SleepQualityCacheKey in storage, and it keeps the in-memory _healthPayloads, _foodDiaryItems, _sleepRecords and _sleepQuality dictionaries. One account's queued uploads can therefore go out under the next account. I will remove those three keys and replace all four dictionaries with fresh ones, and I will rewrite the comment to match. Removing only the stored keys is not enough, because the in-memory copies would just be written back later.

In the food-item loop, entry_time is DateTime.Now, so every item is dated to when sync happens. It should come from foodItem.DiaryDate. It is still passed through ToLocalTime as before, and I should probably check what Kind DiaryDate carries so that conversion does not shift the day. GetTrackerCategory currently adds one to the raw result. The comment says this puts raw 6 in slot 7, but milestones belong in slot 6, Custom. A plain offset cannot express the real layout, because several raw values need to share a slot. I will index a slot table with raw+1 instead. Raw -1 still maps to 0, and raw 6 now maps to 6. The table has eight entries, so any raw value outside -1..6 will throw. I need to confirm GetTrackerCategoryRaw never returns anything else.

At the end of the deferred batch, SaveLatestValueCache and SaveDataCache run, but payloads queued during the batch are never written out. Adding SavePayload there persists them. Tests should pin down four things: after a user-change message, upload and sleep data from the old user are gone both in memory and in the cache service; a food item's entry uses its diary date; each raw tracker value maps to the expected slot; and payloads survive a reload after a deferred batch.